The GSI command interface no longer builds against the reworked core enums. The settings unit enums now map one-to-one to menu option indexes, and the package, queue and auto-index enum members were renamed. The GSI code has to use the current members so that received measurements convert correctly again.

In CGsiCommand the logger is still created from EPackages.NID_PACKAGE_GSIINTERFACE. When a command is received, the distance conversion treats Foot, InternationalFoot and USSurveyFoot as feet. The angle conversion maps EUnitAngle.Gon to GonToRad. Except for Foot, none of those members exist in the redefined EUnitDistance and EUnitAngle. Those enums now list Meter, Centimeter, Millimeter, Foot, Inch, FeetIn and Yard, plus BACON, DMS and GRADIAN, and their values are menu indexes. I point the logger at EPackages.GsiInterface, the same name the sibling GSI classes now use. Foot and FeetIn convert with FtToMeter, and GRADIAN converts with GonToRad.

I could leave the other cases alone, but Inch, Centimeter, Millimeter and Yard now exist and probably fall into whatever branch handles the default. That should be looked at, without guessing a conversion here. The GSI writer and CImplementation get the same renames, and those need to stay consistent with this file. A test should check that a value sent while the unit is Foot or FeetIn comes out in meters, and that GRADIAN input is converted from gon to radians.